Cancelling the visual command that is currently playing leaves the match in a broken state. If the command disabled player input, input stays disabled. The match scene lock taken by the command service is never released. The queue-processing loop can also be left stuck partway through the cancelled command. Separately, when the queue is dropped, the commands in it are cleared without ever being completed, so anything waiting on them never hears back. After a cancel, input and locks should be restored, queued work should be properly finished, and command processing should carry on normally.

Today the cancel path stops `playVisualCommandCoroutine`, completes `currentCommand`, clears its executing list and cleans up the unit action managers. It does nothing else. Inside `UpdateCommands`, when `disableInput` is set, the loop turns the "MATCH_INPUT_GROUP" input state off before playing and on again afterwards. Stopping the play coroutine skips that re-enable. I take it the matching `matchSceneLock` release happens later in the loop too, and it is skipped as well. `UpdateCommands` itself is probably still suspended waiting on the play coroutine, so after the cancel it is in an undefined place in its own body. In the branch that drops the queue, `ClearCommandQueue()` discards commands without calling `Complete()`, so their completion callbacks never fire.

My fix is to keep a handle to the long-running loop in a field, stop it during cancel, and start a fresh `UpdateCommands` once cleanup is done. Patching the loop to notice that its child coroutine was killed would be harder to follow. Restarting keeps the comment's invariant of a single loop, because the old one is stopped first. For input, I add a flag that is set when the loop disables input and cleared when it re-enables it. Cancel only re-enables input when that flag is set, so it never turns on input that something else disabled. I also call `matchSceneLock.CleanLock("COMMAND_SERVICE")` on cancel. That lock API should be checked to confirm it is harmless when the lock is not held. In the drop-queue branch, each queued command gets `Complete()` before the clear.

Tests should cover several cases. Cancelling mid-command with `disableInput` true restores input and frees the lock. Cancelling with `disableInput` false leaves input alone. Exactly one loop is running afterwards and it processes newly queued commands. Dropped queued commands report completion. Cancel with no current command should remain a no-op.